The settings form test covers saving the world name, whitelist and ops, but it never checks that the game mode chosen on the General tab reaches server.properties. A broken game mode save would go unnoticed. The test should confirm that the chosen game mode is written out.

Right now the test opens a SettingsForm, sets WorldNameBox to "other", clicks General_SaveButton, adds "dave" through the whitelist controls, and then checks the save prompt, the level-name line, white-list.txt and ops.txt. Nothing touches GameModeBox, so the game mode path in the General save is never exercised. I want to extend the same test instead of writing a new one. The save happens in the same click, and reusing the setup keeps the fixture files consistent.

I'll set the GameModeBox NumericUpDown to 1 before the save click, using the same Get helper with the control name. Afterwards I'll assert that server.properties contains "gamemode=1". That pins down both the key name and that the numeric value is written as a plain integer. I still need to check that the fixture's starting gamemode isn't already 1; otherwise the assertion would pass without proving anything.